The AI wander loop in the arena only guarantees a node inside zone rings down to 12 units, and only when a ring is centred on the arena's middle. When the zone shrinks smaller, or its centre lands elsewhere, AI can find no node inside the safe area and wanders outside it. Every ring except the final point should contain at least one node.

Right now the loop builds an inward spiral starting at radius 110. Nodes are 16 units apart along the arc. Each node takes 16·16/(2πr) off the radius, so the spiral tightens by about 16 units per turn, and it stops once r is no longer above 4. The comment claims rings down to 12 units hold a node. That only works for rings concentric with the arena. An off-centre ring of that size can fall in a gap of up to 16 units between turns or between nodes. Tighter spacing fixes this. I'll use 5 units along the arc and 3 units between turns, start at 118 so the outer edge is covered, and keep going until r drops to 1. Then any ring with a radius of a few units contains a node wherever its centre is.

I'm keeping the spiral instead of switching to a grid, because the wander loop probably depends on nodes coming in order. The cost is a much larger node count, probably a few thousand. It's worth checking how AIWanderLoop iterates its nodes. A test should place zone rings of small radii at random centres inside the arena and assert that each one contains a node. It should also assert that every node stays inside the arena bounds set by ArenaHalf.